When a level is left, its Dispose pauses only some of its ambient cues. The modifier ambiance, and in this level the two water layers as well, keep playing into the next level or menu. Reset also fails to resume them. Leaving a level should silence every ambient cue it started, and restarting it should bring them all back.

This level keeps six cues in fields, but Reset and Dispose act only on _mAmbiance_General, _mAmbiance_LayerSpec and _mAmbiance_Bad, as the field comment admits. _mAmbiance_Modif, _mAmbiance_General_Water and _mAmbiance_LayerSpec_Water are played and then never paused. Their audio therefore leaks once the scene is cleared. The other levels have the same gap with _mAmbiance_Modif, and the menu never stops its General cue. All of them need the matching fix.

I mirror the existing pattern and pause each missing cue in Dispose and resume it in Reset. Stopping them would break Reset, which relies on Resume. Reset assumes Init has created every cue, so a null cue would throw here too, same as it does for the original three. I also fix the comments that claim three cues. The test should stop depending on a hand-kept name list per level. It should check every cue field the level holds: all paused after Dispose, all playing and unpaused after Reset.